The 4512-У ЭККР test only goes as far as writing the chosen e-copy of the credit agreement under its 4512-У name. The next two steps in that menu go untested: Формирование архивных файлов, which packs the signed copy into the day's archive, and Журнал регистрации архивных файлов, which should show that archive in its fields. If the journal's data source is missing a column the form reads, the journal breaks and nothing catches it. I want the same scenario carried through archiving and the journal, with a check that no error appears and that the journal shows the archive's date.

Today Eckr_WritesTheChosenElectronicCopy builds a client with a credit UK through ClientWithCreditUk. It stores a PDF e-copy with GRAFIC_FILES_INSERT (TYPE_SAVE 2), drives the ЭККР form to write the file, and checks two things: the bytes on disk, and that EC4512U on the copy row holds the written name. It stops there. The archive step (13.14) and the journal (13.15) read that same data, but nothing exercises them. The journal form probably takes its rows from U4512_ECKR_SELECT, and any column it binds that the procedure does not return would fail only at runtime.

I'd rather extend this test than write a new one. The written file and its recorded name are exactly what the archive step consumes, and rebuilding that state in a second test would duplicate the setup. The ЭСКР test further down already follows the same pattern of archiving and then opening the journal, so the ЭККР path should mirror it.

The archive form expects a signed file. So next to the written copy I put a signature file whose name is the copy name plus "." and [GLOBAL].gExpUKEP. The form reads from Common.gPathToECK4512U_KA_Secret, writes to Common.gPathToECK4512U_ARJ, and uses gPathTemp. I point the source at the folder holding the written copy and the other two at fresh folders, and restore the saved values in a Finally block, along with CloseMainWindow, so other tests are not affected. I also pass a third argument, "5", to ClientWithCreditUk. I'm not sure of the exact meaning yet. Probably it picks the credit kind that the archive selection will list, and I still need to confirm that in the helper.

For the modal dialogs I use ModalAnswers. On Frm4512U_ECKR_ARJ I fill cmbFIO, tbDOLGNOST and tbTELEFON, select everything, and make the file, answering Yes to any confirmation. The archives folder should then hold exactly one file, and Single() makes a stray or missing archive fail loudly. I take its name as the key. In Frm4512U_ECKR_JOURNAL the journal may list other archives, so I read the form's DS dataset and find the row whose ARJFILENAME matches, not assuming row 0. I then set GridDoc.CurrentRowIndex to that row so the form fills its detail fields.

For assertions, I collect every message text from both dialogs and require that none contains "Ошибка". The visible check of the fields is tbDATE_O. I record the row's DATE_O formatted as dd.MM.yyyy together with the textbox text, and assert the pair matches a pattern where the same date appears twice. That shows the binding really pulled DATE_O for the chosen archive, and the date is not blank or stale. Matching a pattern avoids hard-coding today's date.

Outside this file, U4512_ECKR_SELECT probably needs to return every column the journal form reads. The test comment should say so, because that is what the new steps pin down. I should also check that the menu handler names I invoke through Run exist as written, especially mnuEСKR_Journal_Click, whose spelling looks unusual.